The terminal tables for the array search node and several other Dfir primitives still spell terminal directions as Direction.In and Direction.Out, while new nodes use Direction.Input and Direction.Output. Every primitive's terminal description should use the Input/Output spelling, so the codebase reads one way and nothing breaks if the short names go away. What each node exposes must not change.

This node's static _terminalData list describes four terminals: "index of element" as an Int32 output, then "start index (0)", "element" (Double) and "1D array" (DoubleArray1D) as inputs. Each entry sets its direction with Direction.Out or Direction.In. A new primitive being added in the same area uses Direction.Output and Direction.Input. Sibling nodes (the 1/cos(x), sin(x)/x, sign, interpolation and select tables) use the short names too and need the same treatment. The Direction type probably either drops the short names or keeps them only as aliases. I still need to check that, because it decides whether this edit is cleanup or needed to compile.

The edit is mechanical: In becomes Input and Out becomes Output, and nothing else moves. Names, usages, data types and list order stay as they are, because other code probably indexes terminals by position, much as the new primitive's accessors index Terminals by number. Re-sorting or restyling entries while I am here would risk that. I'll search the whole project for any remaining Direction.In or Direction.Out, including the other changed files, so none are missed. A test should build this node and assert that terminal 0 is an output and terminals 1 to 3 are inputs, each with the expected name and data type.